One cloud test, Cloud_SaveWithoutTheOwnerIsRefused, expects the server to answer 409 when a declaration stored under an organisation is saved again with no organisation named. The suite should no longer hold saves to that rule, so the test should go. While in the file, the missing blank line before the non-tariff-measures test should be restored so the tests stay evenly separated.

Today Cloud_SaveWithoutTheOwnerIsRefused builds a local declaration and posts it three times over a raw HttpClient to server.BaseUrl plus "/api/v1/declaration", each time as a serialised DeclarationSaveRequest. The first post names OwnerBIN "123456789012" and moves the version from 0 to 1, and it must succeed. The second names no owner and moves from 1 to 2, and it must return 409. The third names the owner again from 1 to 2 and must succeed. That ties the suite to one server policy on owner-less saves, and since that policy is no longer to be asserted here, I remove the whole test rather than soften its expectation. Weakening the 409 check to something looser would still pin a status code the suite should not care about.

Once the test is gone I need to check what it leaves behind. It was probably the only user in this file of HttpClient, StringContent, Encoding, JsonConvert and DeclarationSaveRequest, so some using directives may become unused and should be looked at. The `server` field is probably still used by other tests, but that needs confirming. The neighbouring direction round-trip test keeps its closing braces unchanged. The only other edit is the blank line before the catalogue measures test's doc comment. No new test is needed, because nothing new is being promised.